This data handler file in ZaldeTec.DataHandlers.Implementation carries using directives for namespaces it no longer relies on. Among them are Clickhouse extensions, Formulas implementation, several ExternalServices namespaces, and the oddly cased ZALDETEC.ExternalServices. These dead imports clutter the file, hide its real dependencies, and couple it to assemblies it may not need. Remove them so the file imports only what it uses, with no change in behavior.

The file opens with a long block of using directives. Some of them look stale: ZaldeTec.Clickhouse.Extensions, ZaldeTec.Formulas.Implementation, ZaldeTec.ExternalServices, ZaldeTec.ExternalServices.Org, ZaldeTec.ExternalServices.HTTP, ZALDETEC.ExternalServices and ZaldeTec.ExternalServices.HttpHandlers.Org. It is unclear why the upper-case ZALDETEC namespace is there at all. The same clean-up is going on across the solution in formula visitors, the ETL loader and the query constructors, so I am doing this file as part of that pass rather than rewriting anything.

I keep the directives that are probably still in use, such as ZaldeTec.Clickhouse, ZaldeTec.Clickhouse.Factories and ZaldeTec.Infrastructure.Extensions.Clickhouse. The one real risk is extension methods. Dropping ZaldeTec.Clickhouse.Extensions or an ExternalServices namespace removes any extension methods they bring in, and that shows up either as a compile error or as a call silently binding to another extension method still in scope. Before trusting the removal I need to check each call site in the file against the namespace that actually defines it, or simply let the compiler and IDE analyzers confirm. No runtime behavior should change. The check is a clean build, with the existing tests for this handler still passing.